The forms-and-agreements page can crash when the appointment model has no forms list or no agreements list. This happens when deciding whether another unsubmitted item remains. A missing list should simply count as having nothing left to submit, so the flow continues to the next page, payment options or the cart.

The code decides where to go next by checking _appointmentFormsAgreementsModel.FormsList and AgreementsList for any entry with IsSubmitted false. If either is unsubmitted, it pushes a new AppointmentItemShowFormPage. Otherwise it goes on to payment options or the cart. It calls Where on both lists directly. An appointment that has forms but no agreements, or the reverse, probably leaves one list null, and Where then throws an ArgumentNullException before the flow can continue.

I'll guard each side of the OR with a null check in the same condition. A null list then counts as "nothing pending" instead of throwing. Forcing the lists to empty wherever the model is built would also work, but I can't be sure every source does that, so the guard at the point of use is the narrow fix. A test should cover four cases: forms-only, agreements-only, both null, and both populated with one unsubmitted item. Other places that read these lists probably need the same look.